Several COM interop class declarations in the idms20 namespace are hard to read. Attributed property declarations such as EntityID, EntityIDName, EntityTypeCode, EntityTypeCodeName and Count sit directly against the preceding member with no separation. The fix is a readability-only cleanup that makes each DispId-attributed member easy to pick out, with no change to the interop contract.

Right now the entity class lists its explicit _IEntity implementations and then, with no break, a run of public virtual extern properties. Each of those properties carries a DispId attribute, from 1610809600 to 1610809603, and InternalCall getters and setters. Because the DispId line sits right under the previous declaration, it is easy to misread which member an attribute belongs to. The query-like class has the same problem: its Count property follows set_Filter directly, and set_Filter is itself preceded by several attribute lines. My plan is to put a single blank line before each attributed property declaration. I will not reorder, regroup or reformat anything else.

Reordering members or merging attributes looks tempting, but on COM interop types member order and attribute placement affect the vtable and dispatch layout, so I will touch only whitespace. Since nothing semantic changes, no new test is needed. A build is enough to confirm the metadata is the same, and the other files probably get the same spacing pass.